The transaction list in Frmtrx1 fills a text box with the meter or destination number (idpel) through a control reference that no longer matches the form's controls. That can break the build. The number should land in the intended text box so the form compiles and shows it.

In this routine each response row goes into the listview. The code puts Apr_JSON.idpel into the listview as the msisdn column, and also writes it to a text box through the field `fsf`. That field name is unclear. Across this partial class, other references are being pointed at the form's real controls, for example `fob` to `txtuternorecs`, `fjj` to `txtempname` and `fse` to `TextBox3`, so `fsf` very probably no longer resolves. The control meant to hold the meter/destination number is `TextBox11`. I re-point this one assignment there and leave the listview subitem and the `fiz`/`fmi` assignments as they are.

I don't add a new field or alias, because that would leave two names for one control. I still need to confirm that `TextBox11` is declared in the designer and is the control the rest of the form reads for the destination number. A check should confirm that after a response is processed, `TextBox11` holds the idpel, matching the msisdn subitem.